After the strut-building step runs, some of its results are lost or overwrite data that is needed later. The outline paths are replaced by the segment samples, and the polylines are replaced by the fraction groups. The diameter and tension groups also land in slots that other code reads as face topology. Each result should be stored on its own and read back under a clear name, with no silent overwrites, so that downstream meshing and the components built on it get the data they expect.

Right now this routine reads its inputs from brepT and strutT through parameterless methods such as StrutGroups(), LayerIds(), ColumnIds(), ShellOrder(), FaceRecords() and VertexCount(). It writes its outputs through one-argument overloads of methods with the same names. As a result, one name acts as both getter and setter, and it does not always mean the same data. IndexList is read as the corner indices. At the end, though, IndexList(outlinePaths) and then IndexList(segmentSamples) are both called, so the outline paths are thrown away. EdgePaths is written with polylines partway through and with fractionGroups at the end, so the polylines do not survive either. FacePaths and FaceSegments receive the diameter and tension-S groups. Elsewhere, FacePaths and FaceSegments probably hold the per-face and per-cell face topology, and these writes would clobber it.

The cause is that the stores have only a handful of overloaded slots, and unrelated results get pushed through whichever name happens to fit the type. The fix is to give every piece of data its own named property and to read and write through that property. On the write side I separate the polyline cache, the outline polylines, the normal groups and lists (segment samples and fractions), and the UV groups and lists (diameters and tension-S). ColorGroups, ColorLists and WeightGroups keep their names but become plain assignments, as DoubleGroups already is. On the read side the brep store's accessors become VertexLists, VertexTags and FaceTags. The strut store's accessors become properties under their existing names.

I could keep the method overloads and only rename the colliding setters. The getter/setter overload pattern is exactly what hid these collisions, though, so I would rather turn the whole surface into properties. That also lines up with how BuildMesh and the component code read the stores. The pair type moves to Twin at the same time. The startPairs and endPairs locals, and the DelegateCache delegates that filter and read them, need to agree on that type.

Because every store access moves together, the other callers need a look as well: the mesher's BuildMesh, the Grasshopper component, and any other reader of these stores. Code that relied on the old slot sharing would change behaviour silently. One example is code reading EdgePaths or IndexList after this step and expecting the last value written. For each such reader I need to decide which of the new properties it actually wants. The polyline cache is assigned partway through the routine and later steps may read it. It has to stay distinct from the final outline polylines.

A test should build a small cube grid through BuildPatchMesh and AssignPatches and check the topology. Face count, per-cell face segments, and shared faces between neighbouring cubes should be unchanged by this step. It should also check that the outline polylines and segment samples are both kept and differ, and likewise the polyline cache and the fraction groups. Diameter and tension data must not show up in FacePaths or FaceSegments.